When a device's record already exists in the device table, for example written earlier when the game's json was saved, it has no analytics id. Starting the game online should then save the DeltaDNA user id into that record's analytics ids without clobbering the saved client json. That way existing devices can still be matched to their analytics data.

I only touch the tests here. I want a test that pins down what happens to a device row keyed "local:" plus the IDFA stored under GG_IdfaManager_IDFA when that row already holds an idfa and a clientJson of "{}" but no analyticsIDsJson. The scenario is plausible because the row probably gets created by an earlier json save, before any analytics id is known. The update path then has to fill in the missing attribute rather than skip the row because it already exists. Whether the production code already does this still needs a look. This test is what will tell me.

The test seeds the row directly through Dynamo().PutItemAsync and starts the game online. It waits until analyticsIDsJson appears, so the asynchronous save doesn't make it flaky. It then asserts three things. The list holds exactly one entry. That entry's id equals DeltaDNA.DDNA.Instance.UserID. clientJson is still "{}". The last check catches a write that replaces the whole item instead of updating one attribute. I use a fresh Guid in the IDFA so that earlier runs against the same table cannot interfere.